In a sorted grid, selecting rows by row-header click goes wrong when another row is still being edited. The click commits the edited row, the commit can move that row to a new place in the sort, and afterwards the wrong row becomes current and the wrong rows stay selected. A following Ctrl+click and Delete can then remove rows the user never picked. The row the user clicked should become current, and the selection should stay on the same records wherever they end up after the commit. Without this, deleting rows after an edit is unreliable.

GridClick handles a row-header click in two steps. When the click arrives, it takes the DataGridViewRow at the hit index. It then uses BeginInvoke to call MakeCurrent with that row once the grid has chosen its selection. MakeCurrent gets the grid from Row.DataGridView and exits if the row is not selected or is already current. It notes the indices of the selected rows, sets CurrentCell to the row's first visible cell, and then reselects rows by comparing each r.Index against the noted indices. On Mono, DeleteRowsGrid.OnMouseDown calls the same MakeCurrent straight away with Rows(Hit.RowIndex).

Setting CurrentCell is what breaks this. If another row is in edit, moving the current cell commits it. NewRowGrid already notes that a committed row may move in the sort, and it refreshes the CurrencyManager so the rows are built again. After that, the DataGridViewRow taken at click time may no longer be in the grid, so its DataGridView can be Nothing, or it may sit at a different index. The saved indices now point to other records, so the loop that restores the selection selects the wrong rows. The test case shows this: row 1 is renumbered to 6 and left in edit, and the first header click commits it. It moves to the end, every row below it moves up by one, and the saved indices are off by one.

The fix is to identify rows by what they show, not by where they are. DeleteRowsGrid already has this idea. Its Item returns a row's DataRowView.Row, or the row itself when the row is not bound. Its RowShowing finds the row that shows a given item. I will make both Friend Shared, and RowShowing will take the grid as a parameter so GridClick can use it. At click time I capture Item of the clicked row and the grid itself, since Row.DataGridView would be unreliable after a rebuild. MakeCurrent then looks up the row again with RowShowing, keeps the selection as a list of items instead of indices, and after moving the current cell reselects each row whose Item is in that list. I considered re-resolving the indices after the commit, but an index can only be mapped back through what the row shows, so keying on the item directly is simpler. The DataRow survives the refresh as the same object, so comparing by reference works.

Some edge cases remain. If no row shows the item any more, RowShowing returns Nothing and MakeCurrent exits, as it did before when the grid was Nothing. For rows that are not bound, Item returns the row object itself, which behaves as the old row-object capture did. The checks on Selected and on whether the row is already current stay as they are, now applied to the row found by lookup. One limit remains: the kept list is built before CurrentCell moves, so it holds the items as they were at that point. That is fine because the commit changes where the rows are, not which records they show.

Some other code has to change with this. The Mono OnMouseDown path passes Me and Item(Rows(Hit.RowIndex)). The existing RowShowing calls in DeleteRowsGrid's delete handling and in NewRowGrid's move and commit code each need Me as the new first argument.

A test should edit a key so the row moves on commit, leave it in edit, click a row header, then Ctrl+click and press Delete. It should then check that exactly the two intended records are deleted and that the edited row is saved with its new key. In the test's data that leaves 3, 5 and 6.